Many wrapper methods, for example in the failures accessor and its interface, take parameters with placeholder names like p0 and p1. In IntelliSense, named arguments and generated docs these names say nothing about the value expected. They should carry meaningful names such as failure or severity, with no change in behaviour, so the wrapper API reads clearly.

Right now the failures accessor wrapper exposes DeleteWarning(IFailureMessageAccessor p0) and GetFailureMessages(FailureSeverity p0). The IFailuresAccessor interface declares the same placeholder names. Each method just converts its argument with Convert.getRevitObject or casts it to DB.FailureSeverity and forwards it to the Revit object. The logic is fine. Only the names are uninformative, and the same p0/p1 pattern runs through other wrappers too, such as MEPSystem, FaceArray, HostObject.FindInserts and Mesh.

I'll rename to failure and severity in both the interface and the implementation, so the interface names match what implementers and callers see. Bodies stay identical apart from the identifier. Renaming parameters doesn't break positional callers, but any caller using named arguments like p0: would stop compiling, so I probably need to search for those. I'll apply the same names across the sibling wrappers. FindInserts gets descriptive names for its four booleans, and the integer indexers get index. Tests don't need new behavioural checks. A build plus the existing tests should confirm nothing changed, and perhaps a reflection check that no public wrapper parameter is still named p followed by a digit.